The launcher's self-update doesn't work reliably. The downloaded update zip is copied and verified before it is fully on disk, so the copy can be incomplete and the update fails or is rejected. A downloaded update should be completely written before it is copied, verified and applied.

In both download paths the zip is written with a `using var file = new FileStream(...)` declaration. That stream is only disposed at the end of the enclosing scope. So when `File.Copy(tempZipPath, zipCopy, true)` (or `File.Copy(tempPath, zipCopy, true)`) runs right after `CopyToAsync`, the stream is still open. Its buffered tail has probably not been flushed, so the copy can be a truncated zip, and verification or extraction then fails. The handler, client and response stream can live to the end of the scope. Only the file has to be closed early.

I'll wrap the `FileStream` in a scoped `using` block around the `CopyToAsync` call, so it is closed and flushed before the copy. An explicit `Flush` would also work, but the block states the intended lifetime and still disposes the stream if the write throws. Both places use the same pattern, so I'll fix both. A test should serve a real zip from a local server, run `DownloadAndApplyUpdate`, and check that the extracted file's contents arrive intact in the target directory.